When a test fails because the DUT or tester sent the wrong PD message, the result description prints the message type via its default string conversion. That text does not reliably match the message type's declared name, so failure reports are hard to read. Reports should show the declared name.

Across the test modules, failure and inconclusive branches build descriptions such as "DUT sent X instead of reject message" or "instead of source cap message" by concatenating msgType.ToString(). For an enum, ToString is not guaranteed to give the name a reader expects. If several members share a value, it may pick a different alias. If the value is not defined, it gives a bare number. So the report that is meant to explain the failure can show a misleading or opaque type. I will route these through a single DeclaredName() extension on the message-type enum, so the formatting rule lives in one place and does not have to be fixed again at each call.

The same pattern appears in many test files: accept/request checks, PS_Ready checks, hard reset, chunking and invalid-message paths. Every one needs the same swap, and I still need to look for other ToString calls on msgType. The pass/fail result logic stays as it is. Only the description text changes. DeclaredName should still return something readable for a value with no declared member, probably the number. A test should check, for a known message type, that the fail description holds its declared name. It should also cover an aliased value and an undefined value.